FloorPlacer sets up its floor grid from the build area's extent, but it reads the components through unreadable member names. You can't tell which axis drives the spacing and which ones drive the step and delay counts. The component accessors need plain X, Y, Z names so this and the other vector-using code can be read and checked.

In FloorPlacer, the spacing is half of one component of bounds.xrb(). Steps and delay are the other two components divided by that spacing, truncated to int, plus one. The comment's example (120 / (120 / 2) + 1 gives 3) only makes sense if the reader knows which component is which, and dje_zGEG3GU5L_ejd and its siblings give no clue. The other call sites (ThreeMfExporter writing X, Y, Z records, ShapeBox, LayerFileExporter's minX/minY/minZ) show that these three members map to X, Y and Z. So spacing comes from Z, steps from X and delay from Y.

I'm renaming the members on the vector types themselves, not wrapping them in helpers, so every use reads the same way. The renamed members include the fourth component on the four-component type, which becomes W. Each call site keeps its arithmetic, including truncation and the zero-spacing case, so behaviour doesn't change. The shader uniform overload also gets the type's readable name, and every remaining reference across the project still needs a sweep. A test should pin that FloorPlacer produces the same spacing, steps and delay for a known build area as it did before the rename.